In level 1, the screw you can pick up is built with its material left at the default colour. A test expects it to rest at a brownish tint (0.5, 0.4, 0.3, 1), glow white when the player comes near, and return to that tint when the player walks away. The screw needs that resting colour set when the level is built.

The level-building code creates spot_geti_screw under land through add, with spot_geticommon and a Renderer. It drops the returned GameObject, so nothing sets the material's _Color. The new player test walks to x=1 and checks that the colour is Color.white. It then walks back to -3 and checks for (0.5, 0.4, 0.3, 1). The restore step probably puts back whatever colour the material had before the highlight. So the fix is to give the screw that starting colour when it is built. Changing the restore logic would be the wrong place.

I will keep the result of add in a local, as the gatelock line already does with its GameObject. Then I will set materials[0]'s _Color on its Renderer. The gatekey and other geti spots stay as they are, since the tests here do not ask for a tint on them. The test should pin down the exact resting colour after the player moves away, and white while the player is near.